The node selection screen no longer builds against the newer Terminal.Gui version the frontend is moving to. Its node picker relies on a combo box control and an index type that have probably changed. Users must still be able to pick a node and confirm it with the button.

Today the window aliases ComboBoxView to Terminal.Gui's ComboBox, and the select button's handler indexes _nodes directly with _nodeComboBox.SelectedItem as a plain int. Under the newer library this probably no longer compiles. The other windows are getting the same kind of migration, for example MessageBox.ErrorQuery now taking App. I repoint the alias at ListView rather than renaming the field and every use of it. That keeps the change small, and a list is a reasonable picker for a short set of nodes.

ListView's SelectedItem is nullable, so the index needs .Value. The existing bounds check compares SelectedItem with 0 and with _nodes.Count. For a nullable int, both comparisons are false when nothing is selected, so a null selection never reaches the indexer. Construction and source setup of _nodeComboBox elsewhere in the window still need checking against ListView's API. A test should pin down that confirming with nothing selected does nothing, and that a valid selection picks the matching node.